Clicking a column header in either of the two product grids (bsnDataGridView1 or decDataGridView1) can start the delete-item flow when the header belongs to the delete column. A header click should never act on a row. Only clicks on actual data rows should trigger deletion.

Both cell-click handlers compare e.ColumnIndex with CNgt2.c2 and, on a match, read the item ID from CurrentRow and go through CheckDeleteKala and the delete path. They never check e.RowIndex. A click on the header of that column arrives with RowIndex -1 and the same column index, so the handler treats it like a delete click on whatever row is current. That can remove the wrong item, or throw if no row is current. In the first handler the work before the check (reading CurrentRow, the GKCon lookup, showdatagridview) still runs on a header click, and I am leaving that as it is.

The narrowest fix is to require e.RowIndex >= 0 next to the column test in both handlers. That leaves the rest of the logic unchanged. Switching to e.RowIndex instead of CurrentRow would touch more behaviour than this fix needs. A test should check that a header click on column c2 calls no delete, and that a data-row click still does.